The drag-and-drop test in which a call is dropped on a user in another BLF group list carries its own copies of logic that MainWindowTests already has: applying a config value and running the form's apply handler, finding a BLF list item by its text, and invoking a control's protected On... method through reflection. These copies can drift from the shared versions and make the test harder to read. The test should use the shared helpers and still check the same thing: the call is handed on and Alice's phone rings.

Today DragOverAUserOfAnotherGroupList_DropRedirectsToThem sets blf_mode itself and then calls FormApplyHandler. It defines a local Item function that searches listView1 to listView8 inside blfControl1. It also builds a DragEventArgs and invokes OnDragOver and then OnDragDrop through reflection on Control, all inside one Ui.Run. MainWindowTests already has Apply, Item and On that do the same jobs, but they are private. So I will make those three internal and call them here. The blf_groups setting stays a plain config_set_value, because only the mode change needs the apply handler.

The DragEventArgs still has to be built on the UI thread, since PointToScreen and the item bounds need the live control. So the lambda now only returns the event args. On then runs each handler in its own Ui.Run, which means the two calls no longer share one UI-thread block. Letting messages run between them is closer to a real drag, so I don't expect a problem. On finds the method by the exact type of the args, and DragEventArgs matches what OnDragOver and OnDragDrop take.

The shared Item uses FirstOrDefault, not First. A missing entry now comes back as null and fails later with a null reference, instead of throwing straight away. I should also check that Lists(op) covers the same lists as the local version did. The assertions stay as they are: the row reads "call handed on" and Alice's alert reaches 1, which proves the drop went to the user under the cursor and not to the selected "101:waiting".